The report controller that builds Telerik reports has accumulated dead and confusing code. One method creates a `TypeReportSource` that is never used. Another builds the report base folder under a misspelled name and then copies it into a second variable before using it. `GenerateSqlQuery` computes two web paths it never reads, and it calls `ToString()` on a value that is already a string. None of this changes what the code does, but it makes the report-generation path harder to read and maintain. I want it cleaned up with report output, subreport path resolution and SQL generation left exactly as they are.

In the export path, the code creates an unused `TypeReportSource` next to the `InstanceReportSource` that actually gets `rep` from `generateRep(pInstanceID)`. The report-building method computes `resportWebPath` by combining `HostingEnvironment.ApplicationPhysicalPath` with "CReports\\TelerikReports". It then assigns that to `rUrl`, checks `rUrl` with `String.IsNullOrEmpty`, and prefixes each relative subreport entry with `rUrl` plus a backslash. Entries that contain ":" are kept as given. `GenerateSqlQuery` builds `webPath` and a second `resportWebPath` and never touches either, then returns `sqlArr[0].ToString()`. The cause is simply leftovers: variables that were probably used at some point and a misspelled name that got aliased instead of fixed.

I'll keep a single variable, `basePath`, built exactly as before, and use it in the null-or-empty check and the subreport prefixing. I'm choosing renaming over keeping `rUrl` and dropping the misspelled one, because `rUrl` suggests a URL and this value is a file-system path. The check itself stays even though `Path.Combine` with a non-empty literal is unlikely to return an empty string, because that stays the same. Dropping it would be a behaviour question, not a cleanup. The `MissingFieldException` message stays unchanged too. Deleting the two path variables in `GenerateSqlQuery` is safe because nothing reads them. Constructing them has no side effects beyond reading `ApplicationPhysicalPath`. `sqlArr` comes from `string.Split`, so its elements are already strings and the `ToString()` call does nothing. The one edge case is behavioural parity when `sqlArr[0]` is null, and that cannot happen for elements of `Split`.

Removing the unused `TypeReportSource` may leave its `using` directive unused. I'll check whether anything else in the file still needs that namespace before touching usings. Nothing else in the file should need to change. I'd still search the file for any remaining references to `rUrl` or `resportWebPath` so the build stays clean.

Tests should pin down that relative subreport names resolve under the CReports\TelerikReports folder of the application path, and that absolute names containing ":" are kept untouched. They should also check that `GenerateSqlQuery` still returns the first semicolon-separated segment with parameters substituted as before.